The sale ticket should be able to print the total written out in words, in the style of Mexican invoices ("CINCUENTA Y CINCO PESOS 70/100 M.N."), when the store enables it in its settings. Many customers and businesses expect this amount-in-letters line on receipts.

Today the sale-ticket test builds a sale, saves it with VentaRepo.Guardar, and renders it with Tickets.Venta using Config.Actual directly. It checks the item lines, the total of $55.70 and the change of $44.30, but nothing says the total in words. I want a configuration option, ImporteConLetra, that makes the ticket add that line. The test should not flip the option on the shared Config.Actual, because other tests would then see it. So I take a Copia of the config, set ImporteConLetra on the copy, and pass that copy to Tickets.Venta.

The test should pin down the exact text for 55.70: the integer part in Spanish words in uppercase, "PESOS", the cents as a fraction over 100, and then "M.N.". Harder cases need their own cases if they are not already covered: "Y" joining tens and units, exact hundreds ("CIEN" against "CIENTO"), thousands, "UN PESO" for one, and zero cents written as 00/100. The existing assertions on the lines, the total, the change and the stock must still pass with the option on. I still need to look at where Copia is defined and how the renderer reads the new setting.